Updating or deleting a WsRmtUnLinkAccountOut record does not reach the right row. The key condition handed to the data layer is malformed: the leading part of the EntryID column name is cut off, so the key text arrives as a fragment ending in "ryID=..." rather than "EntryID=...". The update (through MyCode.Utils.K) and the delete (through MyCode.Utils.M) should both receive a well-formed "EntryID=<value>" key, so that edits and deletions target the intended row. The same fault affects several other models.

In both the update routine and Delete, the key string is built by appending ",@EntryID=" plus the value to an empty string, then trimmed with Substring(5) before being passed on (with any "@" removed) to MyCode.Utils.K or MyCode.Utils.M. Counting characters, position 5 of ",@EntryID=..." falls on the "r" of "Entry". The result starts at "ryID=" and loses "Ent", so the key column name the helper receives is wrong. The changed-fields string, Str1, is built differently: it starts with ",@", is trimmed with Substring(2), and comes out clean. So only the key side is broken.

I will drop the "@" from the key fragment and trim only the single leading comma with Substring(1). Since the string always starts as empty and only one key column is appended, this yields exactly "EntryID=<value>". Another option is to keep the "@" and use Substring(2), as Str1 does. But the helpers probably expect bare column names on the key side, and this code strips "@" anyway, so not putting it in is simpler. I will leave the trailing Replace("@","") as it is. It now has nothing to strip from the key prefix, though it would still alter any "@" inside the value text. The SchoolAdmissions, CaseFilingAttachment and VehicleInspectionAttachment models use the same Substring(5) pattern and need the same fix.

A test should record the arguments given to K and M for a known EntryID. The update call should receive "EntryID=" followed by the valNull-formatted value. Delete should receive "EntryID=" followed by the raw value, or "NULL" when the value is empty. The test should also check that an update with no changed fields still returns null without calling K.